When a player's body is destroyed in the same frame it moves off a drop, the drop pointer UI can still fire the "local player picked up drop" event once the drop disappears later. The body never took the drop, so this wrongly reports a pickup. Only real pickups should count.

The client-side drop pointer helper probably treats a drop that vanishes while a local body is recorded as touching it as a pickup, and raises OnLocalPlayerPickedUpDrop. The body's overlap with the drop seems to be tracked from frame to frame. If the body is destroyed in the same frame it moves away, the exit from the drop may never be recorded, so the drop keeps a stale link to a body that no longer exists. A few frames later the drop is destroyed for an unrelated reason, and the helper reports a pickup. I still need to read the helper to confirm where this record is kept. The fix should be in the helper's bookkeeping: a destroyed body must drop out of the record, or its absence must be checked when the drop goes. Changing the order of destruction in the engine would be the wrong place to fix it.

The test needs to reproduce exactly this timing. It replicates a body and sets its position to the drop's, then steps two frames so the overlap registers. In a single frame it moves the body to (50, 0) and destroys it, then steps three more frames. After that it subscribes to OnLocalPlayerPickedUpDrop, destroys the drop, steps once, unsubscribes, and asserts the event never fired. Subscribing only just before the drop is destroyed keeps earlier events from affecting the result. Unsubscribing afterwards stops the static event from leaking into other tests.